The track info scroller on the main window keeps jumping back to the start while it scrolls. Whenever the now-playing metadata is checked, the label text is reset even though the song has not changed. This is most visible when only a title, only an artist, or neither is available: the station name or single field restarts on every check, so the text never scrolls smoothly. The scroller should keep its place as long as the same song is playing and restart only when the displayed text actually changes.

At present, when metadata arrives, the code builds "Artist - Title" plus eight spaces and compares it with LBL_TrackInfoScroller.Text. If they differ, it picks one of four texts and writes it to the label. There are two problems. First, the scroller probably moves characters from the front to the back of the label text, so once it has moved at all, the label no longer equals the freshly built string and gets reset. Second, in the title-only, artist-only and station-name cases the comparison string still contains " - " and both fields, so it never matches what those branches actually display. The label is therefore rewritten on every check, even before any scrolling.

I will build the display text first, into SongText, using the same four branches, and compare against that. To tolerate scrolling, I treat the label as unchanged when it is a rotation of SongText. A string is a rotation of another exactly when the lengths are equal and it appears inside the other string written twice. So I reassign only when the lengths differ or (SongText + SongText) does not contain the current label text. The length check is needed because any shorter substring would otherwise pass. The eight trailing spaces stay part of SongText, so the wrap gap is preserved.

Tests should pin down each branch's displayed text: the station name when both fields are blank, the proper-cased title alone, the artist alone, and "The Band - The Song" with eight spaces. They should also check that a changed title replaces a partly scrolled label, while a repeated poll of the same song leaves the scroll position alone.